Parsing an arithmetic expression that contains a character the lexer cannot recognise, such as "x + 2$", does not fail clearly. The parser is strict, but lexer problems slip through. Such input should raise an exception whose message names the offending character, in both the normal and the high-precision parsers.

In this method the lexer is built inline and handed straight to the parser. Only the parser has its default listeners removed and a ThrowExceptionErrorListener attached. The lexer keeps ANTLR's default console listener, so an unrecognised character like "$" is probably just reported and skipped, and the parse goes on with a quietly shortened token stream. I'll pull the lexer out into a local, clear its listeners, and attach the same throwing listener. The high-precision parser builds its lexer in a local but likewise leaves its default listeners in place, so it needs the identical fix.

A lexer reports errors with an int symbol, not an IToken. ThrowExceptionErrorListener, a BaseErrorListener, therefore also has to implement IAntlrErrorListener<int> and throw from that overload, passing msg through. Tests should check that "x + 2$" throws from both Parse and HighPrecisionParse with a message containing "$", and that the existing "1 + * 2" case still throws.